For sinking-fund bonds, the accrued next-coupon figure is wrong when a sink date falls between the last and next interest payment dates. The result comes out scaled by an extra factor. The amount should reflect only the coupon and the balance-weighted periods, so that priced accrued interest is correct.

In the branch where a sink lies between the last interest payment and the next one, `nNumerator` is built from `m_nNextCouponAmt`, multiplied by `f_nRatioSettNIPtoCpnDays`, multiplied by the balance-weighted sum. That sum adds the current `Balance` times `nNumOfInterestPaymentsBtwLIPNIP` to `Balance + SinkVal` times `nDaysIPBtwSinkDateAndNIPDate`. The two weights are already fractions of the period split at the sink date; `nDaysIPBtwSinkDateAndNIPDate` is computed as day-count fractions over `nDaysIPBtwLIPDateAndSinkDate`. Applying the settlement-to-NIP ratio on top of them scales the coupon by a partial-period factor that doesn't belong in this numerator. That factor is probably applied elsewhere, or isn't meant to apply here at all.

My fix is to drop `f_nRatioSettNIPtoCpnDays` from this product and leave the weighted sum unchanged. The else branch, and wherever the ratio is used later, still need a look so the factor isn't missing or counted twice overall. A test should use a bond whose sink date falls between LIP and NIP with a settlement date mid-period. It should check that the next coupon amount equals the coupon times the balance-weighted fractions, with no dependence on where settlement sits in the period.